After a future change to an existing loan, such as instalment-free periods or a change amount, calculating again gives a different plan. The free periods and the change amount seem to be applied a second time. A repeated calculation should reproduce the same plan.

When a future change has been worked out, this branch copies Future_change_new_interest_rate, Future_change_new_interest_rate_from_date and Future_change_new_instalment into the existing-loan fields. The form is left as it was. The new-rate textbox, textBox_InstalmenmtFreePeriods and Future_change_instalment_change_amount still hold the original request. The next calculation reads the plan back from the form. I believe it then stacks the free periods and the change amount on top of an instalment that already includes them.

I would rather not rework how the calculation reads its inputs. Instead I bring the form in line with the stored plan. The new-rate textbox gets nominal_interest, because the recalculated instalment runs from the change date at the same rate. The free-periods textbox is emptied, and the change amount is set to 0. This only runs in this branch. The loanLoadedFromFile block after it goes on as before. Other code that reads the free-periods textbox still needs a check, in case it treats an empty value differently from 0. A test should run one calculation with free periods and a change amount, then a second calculation, and check that the instalments and dates are the same both times.